The generated Ebx type classes in the AnimationMotionSynthesis area, and others alongside them, put a `global::` qualifier on every metadata attribute: class meta, GUID, hash, field meta and field index. The qualifier adds nothing. It makes the attribute blocks hard to scan and diff, and it is inconsistent with the rest of the SDK. I want these attributes written by their plain names. Every value must stay exactly as it is: meta numbers, GUIDs, hashes, offsets, target types and field indices. Loading and saving existing assets depends on those values matching.

Right now `HandimateControllerAsset` puts `global::` in front of `EbxClassMetaAttribute`, `GuidAttribute` and `HashAttribute` on the class. It does the same for `HashAttribute`, `EbxFieldMetaAttribute` and `FieldIndexAttribute` on `SubjectControllerAsset`, `HumanoidTemplate` and `HandsJoints`. Sibling classes such as `PTMLocomotionControllerAsset`, `HandimateRuntimeSceneOp` and `PitchSprayLine` have the same clutter. The attributes are probably declared in the global namespace, so inside `namespace Sdk.Ebx` the unqualified name resolves to the same type. I still need to check that nothing under `Sdk` or `Sdk.Ebx` declares a type with one of these names. A type like that would shadow the global one and quietly change what the attribute binds to.

I am limiting the change to the attribute names and leaving every argument alone. The numbers (49, 8, 40, 56, 64, 72, 48), the GUID strings, the hashes and the field indices are what tie each property to its stored layout. A reformat that touched them would break existing files. The base class reference `global::ControllerAsset` in this file has the same kind of qualifier. I'll leave it as it is, because this pass is about attributes. In other files I may shorten qualifiers such as `global::Sdk.PointerRef` and `global::CString` where the name clearly resolves the same way. I'll keep `global::System` casts and the `typeof(global::Sdk.Ebx...)` arguments untouched.

The same edit has to be applied consistently across all the generated Ebx classes. The generator template, if one exists, probably needs updating too, or the next regeneration will bring the qualifiers back. A reflection-based test should confirm that each property's `HashAttribute`, `EbxFieldMetaAttribute` and `FieldIndexAttribute` values, and the class GUID and hash, are the same as before. A round-trip read/write of an existing asset of each affected type should come back byte-identical.